The payment-capture control ucCapturaDePagos won't compile cleanly because several complement-of-payment fields are declared in more than one part of the partial class. Each field should be declared once, so the build succeeds and the capture screens keep their current behaviour.

This part of ucCapturaDePagos declares HoraOperacion, ClaveSPEI, ENombre, ETipoCuenta, ECuenta, ERFC, RNombre, RTipoCuenta, RCuenta, RRFC, RIVA and RMontoPago. Another part of the same partial class already declares all of them under "Variables del Complemento de Pago", each initialised to Nothing. VB treats partial parts as one class, so the repeats are duplicate member declarations. I keep the grouped block, since it holds the full set next to its related fields (EBanco, RBanco, RConcepto, CertPago), and delete the loose copies here. These copies are untyped with no initialiser, so they already default to Nothing. Removing them changes no starting value.

PatronCB (String) and SPEI (Boolean) also sit in this block, and I see no second declaration for them. I'm dropping them as probably unused, but I still need to search the whole class for references first. I'll also check that no code relies on TipoCadPago, CadPago or SelloPago, which are leaving the other part. The main check is that the project builds with no duplicate-declaration or undeclared-name errors. After that, a payment-complement capture should still carry the ordering and beneficiary data through as before.